The protocol list query hides database errors. When the query fails, the method quietly returns null instead of a list, so callers cannot tell a failure from a missing result, and every caller needs its own null check. Failures should reach the caller instead.

Right now the method builds the SQL from the prot joins plus the `commwhere` filter, ordered by `p.number_sort DESC`, and runs it with `SqlQuery<ProtlistItem>(...).ToListAsync()`. The `catch (Exception)` block is empty. When anything throws, `result` keeps its value from before the call, which the comment says is null, and that value is returned. The real cause of the error is lost. Returning an empty list instead would only hide the failure in a different way. I'll rethrow with a bare `throw;`, which keeps the original stack trace, where `throw ex` would reset it. Keeping the catch block also leaves a clear place to add logging later. I'll update the comment to say the exception now goes on to the caller.

Callers still need a look. Those that test for null will probably now need to handle exceptions, and their null branches become dead code. A test should make the query fail, for example with a broken context or an invalid filter, and assert that the exception reaches the caller rather than null coming back. It should also confirm that a successful query still returns the list.